The flame thrower sub-weapon's setup code is hard to read. Inside the loop that builds the trigger colliders, a local variable is named `gameObject`, which hides the component's own `gameObject` property. The code then has to write `base.gameObject` to reach the real owner, and a reader can easily mix the two up. The particle placement also uses a throwaway temporary. This cleanup should leave behaviour unchanged and match the naming tidy-up being done across the other sub-weapons.

Right now the loop makes a fresh GameObject for each collider and stores it in a local called `gameObject`. That local shadows the MonoBehaviour property, so every line that means the flame thrower itself needs `base.gameObject`: copying tag and layer, and passing the owner to `TriggerEventDispacher.Setup`. It works, but it is the kind of thing someone "fixes" by dropping `base.` and quietly wiring the dispatcher to the child instead of the owner. I'll rename the local to `colliderObject` so it says what it holds. I'll keep `base.gameObject` as it is rather than shortening it. Keeping it makes the owner reference stand out next to the new name, and it means the owner references themselves don't change.

For the explosion particle, the `pos` temporary is used only once, so I'll assign `new Vector3(0, 0.5f, 1)` straight to `localPosition`. The value stays the same. Nothing outside this method depends on these locals. The other sub-weapon scripts are getting the same local-naming cleanup. No test should see any difference: each of the loop's colliders should still sit under `mFlame` with the same radius and position, and carry the owner's tag and layer. Each dispatcher should still point at the flame thrower object, and the particle should still appear at the same local offset.